The shared command, component-category and service identifiers in the common library have been renamed, and the routing manager still uses the old names, so it no longer builds against the library. Its version entry is also filed under a generic "other" category, unlike the other services. It should build again, route emergency-mode and alarm-delete commands as before, and report its version under its own category.

The routing manager checks each incoming command's CommandID. If it is one of the two emergency-mode commands, it also notifies ISchedule.EmergencyModeChanged, logging any failure and continuing. It sends the alarm-delete command to the alarm processor's AlarmDelete. GetVersion builds a ComponentVersion with ComponentCategories.Other and reads its display name from PublicConst.Services under the RoutingManager key. The common enums now call these Disable_Emergency_Mode, Enable_Emergency_Mode and Alarm_Delete. The category is RoutingManager and the services key is RALNERIXRoutingManager. The old names no longer compile. The sibling services are already being updated the same way: the controller manager reports under ControllerManager, and the restart mapping uses the new service keys.

I'm renaming, and changing the version category. I'll keep every branch and its behaviour as it is. The emergency check still matches both enable and disable, and the same AlarmDelete call stays on its case. I'll probably also confirm that the renamed members keep their numeric values, because commands may be stored or sent as integers. The services lookup uses an indexer, so a key with no entry throws when called, not at build time. The service configuration extension uses the same key for its DB context and has to move with it. A test should check that GetVersion returns the RoutingManager category and a non-empty product name. It should also check that both emergency commands still reach the schedule service.